The Event Log redirect's configuration pages show whatever users type for source names, scheme names, templates, event IDs and categories, but they treat those values as page markup. A name with an apostrophe cuts off the edit box's value, so the field shows the wrong text and saving can lose data. Angle brackets in a name or template are drawn as formatting instead of appearing as typed. These values should always appear literally, in lists, headings and edit fields. The HTTP redirect's pages have the same problem and should be fixed alongside.

Today every page builder in this redirect joins stored values straight into HTML strings. The scheme list writes `evtScheme.Name`, the source name from `_getSourceName`, and `evtScheme.Template` into table cells. The source list writes `source.SafeName`. The edit forms put `source.Name`, `evtScheme.Name`, `Template`, `EventId` and `Category` inside single-quoted `value='...'` attributes. The delete handlers put the name into an `<h2>` through `Melon.Formatting.Quotify`. Because the attributes use single quotes, an apostrophe in "Tom's app" ends the value early. Any `<b>` in a name or template becomes real markup.

The root cause is that nothing converts these strings into HTML text at the point where they are output. I want to fix it there, with `System.Web.HttpUtility.HtmlEncode` around each user-supplied value, and not by cleaning input when it is saved. The stored configuration has to keep exactly what the user typed. A template such as `<b>{title}</b>` is content meant for the event log, not for this page, so changing it on save would corrupt real data. Encoding on output also covers values that are already stored.

Several cases need care. In the delete headings I encode the name before passing it to `Quotify`, so the quote marks that helper adds are not themselves encoded. The "(no name)" fallback is a fixed literal and stays unencoded. Only the non-empty branch of that conditional gets encoded. `source.Status()` returns its own markup, with a font class, so it must not be encoded, or the status colouring would break. The GUIDs in the hrefs are plain identifiers, and I leave them alone. `EventId` may not be a string. If it is numeric, the `object` overload of `HtmlEncode` still produces its text. I should confirm its type. The source dropdown built by `HtmlHelpers.DropdownListManual` from `_getSourcesComboList()` probably has the same issue with source names, and it still needs a look.

The choice of encoder matters for the single-quoted attributes. `HtmlEncode` turns an apostrophe into `&#39;` as well as encoding `<`, `>`, `&` and `"`, which is exactly what those attributes need. I use the fully qualified name so this file doesn't need a new using directive.

The HTTP redirect builds pages the same way, so I'm changing it as well. It covers the scheme name and URL in the list and edit form. It also covers the fallback heading that echoes `request.Command`, which otherwise shows an unknown command as markup. Encoding the URL matters because URLs with query strings contain `&`, which must show as `&amp;` in the source for the page to be valid.

Tests should pin the exact output rather than just check that something appears. For Event Log, I'll save a source named "Tom's <b>app</b>" and a scheme named "Tom's <b>log</b>" with template `<b>{title}</b>`. The edit pages should contain `value='Tom&#39;s &lt;b&gt;app&lt;/b&gt;'` and the matching scheme and template values. The list row should show the encoded scheme name, the encoded source name inside the editsource link, and `&lt;b&gt;{title}&lt;/b&gt;`. The source row should still be followed by the raw `<font` status markup, which proves status stays unencoded. For HTTP, the same kind of check covers name, URL with `&amp;`, and the echoed command. Then the existing registration checks run again after renaming the source back to a plain name.